The AuditaNET WinForms code files carry a lot of stale using directives for namespaces they never reference. This clutters the headers, hides the real dependencies and brings up unused-import warnings. The wanted outcome is to prune them so each file imports only what it actually uses, without changing behavior.

This form's header still imports ReportPresentation, the Comun business and entity namespaces, and the Restricciones entity namespace, and the form body probably references none of them. Restricciones business logic, the Core BusinessLayer and EntityObjects, ABCP, the eBOOK DataLayer and the DevExpress namespaces stay, because types from them are in use. This is a general tidy-up across the forms. In some other files, `using LORVAVEX.EVRERA.GLOBAL` becomes `using static`, which suggests GLOBAL is a type whose members are called unqualified. That does not apply to this file.

I am deleting the unused directives rather than aliasing or commenting them out, because nothing in this file depends on them. The main risk is extension methods or ambiguous type names that resolve only through a removed namespace. A compile can show that, but it should be checked carefully. The build, not a unit test, is what verifies this. It needs to compile cleanly with no new errors and no change in behavior.